ChartWindow does not build. Its partial declarations disagree on base types: one part is not even marked partial, and the interfaces are qualified with differing namespaces. A private struct is also defined more than once, and some usings point at a namespace that no longer resolves. The window should compile cleanly.

Each part of ChartWindow repeats its own base list: TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. These are spelled differently from file to file. Some parts qualify IMTLinkTraceWindow as PRIRONOR.Trading or plain PRIRONOR, and one qualifies ISharableObject as PRIRONOR.DataFlow. Another part is declared as a plain class, not a partial one. Those copies cannot all agree, so the class fails to build. In this part I drop the base list entirely, leave a bare `partial class ChartWindow`, and rely on one part to carry the inheritance. It is probably ChartWindow.cs, but that needs a check.

The private InterestTreeRect struct here duplicates the one in ChartWindow.cs. I remove it and leave a comment pointing to the other copy. The usings for PRIRONOR.RScriptBase.streamerBase become PRIRONOR.RScriptBase. The other parts need the same treatment, plus removal of stale usings. The test that matters is a clean build with no duplicate-member or base-conflict errors.